The transact test suite builds its fixtures in an uneven way. Two tests each repeat the same GRN app setup: the app, its kind‑0 stage, its series and its create form. The suite also has its own helper, NewOutOfSequenceIdAsync, that asks the database for a random large key. Two draws can collide, and each one costs a round trip. The stage inserted for the shared items is built by hand instead of through the common helpers. I want one GRN setup, one source of unique test keys, and a consistent way to make stages, so the tests are shorter and less fragile.

Right now, two tests prepare the GRN app with the same lines. The DC‑to‑GRN test and the internal transfer test each call AppAsync for "Galmelio_Extension_Transact_GRN_App_GRN" and then EnsureStageAsync(grnApp, 0). Each then inserts a 'GRN' series guarded by "where not exists … installedappid = @a", and a 'Galmelio_Extension_Tansact_GRN_App_GRN_CreateForm' row guarded by its uniquename. The two copies differ only in statement order and line wrapping. That is the kind of drift I want to stop before a third test copies it again. I will gather this into one private helper that returns the app id. Every statement in it is already idempotent, so calling it from any number of tests in the suite is harmless. The form name spells "Tansact". The reason for that spelling is unclear, but it probably has to match what the product code looks up, so I keep it exactly as it is.

In the DC‑to‑GRN test the GRN app id is no longer used after setup, so I call the helper and discard its result. In the internal transfer test the id is still needed for the extra 'Draft' stage of kind StageStatusAsync(1). That insert stays in the test after the helper call, so the GRN app still gets its kind‑0 stage first, as it does today. The DC series insert is keyed on dcApp, so running the GRN series insert earlier does not affect it.

NewOutOfSequenceIdAsync runs "select 900000000 + (random() * 99999999)::bigint" for every key. Many tests need keys the tests choose themselves: branches, companies, employees, a content type for taxonomies, and the from and to addresses of a transfer. Two independent random draws can come out equal. In the transfer test, where from and to are drawn back to back, a collision would quietly turn the transfer into a move to the same place. A collision across tests could attach rows to the wrong fixture. The suite already uses NewId(), probably as a shared helper that hands out distinct values without the database. Using it everywhere removes that risk and the extra await. I delete the local helper so nobody reaches for it again. NewId is synchronous, so each call site drops its await. Each keyed insert receives the value directly, including the employeeid parameter.

In NewItemsAsync the stage row is inserted by hand with stagestatusid taken from StageStatusAsync(2). Other tests make stages through the shared helpers, so I switch this one to StageAsync(2, "Draft"). I expect that helper to produce a stage of the same kind and name. I still need to check that it does not require an installed app, since the current insert sets none. I also need to check that the later kind lookups through unibase_stagestatus.refstatusid still see kind 2.

I considered keeping NewOutOfSequenceIdAsync and just making it avoid repeats. That would keep two ways of making test keys side by side, so I drop it instead. I also considered pushing the GRN setup up into the shared base, but only this suite uses it, so a private helper here is enough.

There is no new behaviour to assert. The existing tests are the check: the GRN conversion, the internal transfer with its distinct from and to branches, the warehouse and stock reads, and the BOM operation read should all still pass against the new keys and the new stage.